When the Edge web view is busy in another COM call (RPC_E_SERVERCALL_RETRYLATER), InvokeJsObjectMethodAsync handles it badly. On the property path the postponed retry goes to the wrong bridge, because the current one has already been taken off the shared list. Its result is also thrown away. On the method path the caller can wait forever, because the result it awaits is only completed if the bridge answers. A busy web view should only delay the call. The same bridge should still be used, the caller should get the real result, and nothing should hang.

Today both COM catch blocks in InvokeJsObjectMethodAsync do the same thing on 0x80010105. They log, then fire a BeginInvoke on __dispatcher that calls InvokeJsObjectMethodAsync again with remainingWindowServices. The Task that the queued InvokeJsObjectMethodAsync call returns is dropped. By this point windowServices has already been taken out of the shared list, so the retry talks to the next bridge instead of the one that was busy. On the property path the caller gets nothing back from the retry. On the method path execution falls through to await the result holder, which only completes if the busy bridge later answers. That is where the hang comes from.

The fix in each busy branch starts by putting windowServices back at index 0 of remainingWindowServices, so the retry picks the same bridge again. The retry still has to go through the dispatcher rather than being a direct recursive await. The whole point is to let the current COM call finish first. BeginInvoke only takes an Action, so I bridge it with a TaskCompletionSource of Task<IJavascriptResponse>. The queued action sets the inner task, and I return `await await retry.Task`, which hands the caller the retry's actual response. If __dispatcher is null, nothing can be queued. Instead of silently doing nothing, I return a failed JavascriptResponse carrying comEx.Message.

The property path needs a second correction. Both its busy retry and the later retry in that same block (the one guarded by _disposed and _edgeControl) currently pass member unchanged. In this branch member is probably the property name with its accessor prefix already stripped. Re-entering with the bare name would then send the call down the method path, so both of those retries should pass "get_" + member. I still need to confirm how the entry point recognises and strips that prefix. The method path's busy retry keeps passing member as is. Since that branch now returns, it no longer reaches the await on the result holder.

Tests should force the first COM call to throw 0x80010105 and the second to succeed, in both the property and the method path. They should check four things:
- the same bridge instance handles the retry;
- the caller receives the second call's response;
- the call does not hang;
- a property retry is treated as a property again.

One more test should cover a null dispatcher and expect a failed response with the exception message. A repeated busy state just requeues, so it is worth checking that the list order stays right across several retries.